The support email body always puts the Android ID in the "Id:" line, even when the game runs on a platform other than Android, where that value has no meaning. Non-Android players should get a usable device identifier there too, so support can match their reports to a device.

The method builds the email body with string.Format from three values: _idBridge.GetAndroidID(), _analyticsController.BundleVersion and SystemInfo.deviceModel. It then adds a Russian or English prompt depending on LanguageController.GetCurrentLanguage() and calls SendEmail. The ID always comes from the Android bridge, whatever the platform. Off Android that bridge probably returns nothing useful, or may not work at all, so the support team gets an empty or wrong "Id:" line.

I want to choose the ID source by platform. Earlier in this method there is probably an `android` flag I can reuse; I need to confirm it exists and is set correctly before the format call. When it is true I keep GetAndroidID(). Otherwise I use Unity's SystemInfo.deviceUniqueIdentifier. I prefer this to changing the bridge because the choice only matters here and Unity already gives a cross-platform value. The body format, the version and device fields, and the language prompt all stay the same. A test should check that on Android the ID line still holds the Android ID, and that on any other platform it holds deviceUniqueIdentifier and the bridge is never called.